When no explicit connection string is supplied, building the SQL connection string throws a null reference error if the server name or user has not been set. An unset server name or user should be treated as empty so the string still builds.

When sConnectionString is null, both connection-string builders concatenate "server=" with sSqlServerName.Trim() and ";uid=" with sUser.Trim(). One builder uses sSqlDataBaseName as the database and the other uses the fixed MELTEREN_DATA. If either field was never assigned, Trim is called on null and the method throws. The doc comment even states that these values must be set for that reason. I want an unset value to behave like an empty one, so I'll coalesce each to "" before trimming. I prefer that to an explicit null check that throws a clearer error, because the aim is that building the string never fails here. The password and database name are already concatenated without Trim, so null simply becomes empty for them and needs no change.

I'll apply the same fix to both builders and update the doc comment so it no longer says the fields must be set. A test should build the string with sConnectionString, sSqlServerName and sUser all null and expect "server=;uid=;" with no exception. A second test should check that values with surrounding spaces are still trimmed while the password is left as is.